Logger's static constructor checks for the wrong thing: it looks for an event log named after the source, so the "source created" entry is probably written on every start. Without admin rights, that check can throw and make the whole Logger class unusable. Logging should always continue.

The static constructor calls EventLog.Exists(EventLogSourceName). That call asks whether an event log with that name exists, not whether a source is registered. Our source sits under the Application log, so the check is probably false every time, and creation plus the "MellaLio Event Source Created." entry run on each start. The check also sits outside the try. Looking through the logs can throw without admin rights, and an exception escaping a static constructor makes every later use of Logger fail with a type initialization error.

My fix is to switch to EventLog.SourceExists, which asks the right question, and to move the check inside the try. A lookup failure is then swallowed the same way a creation failure already is. I also update the doc comment, since lookup needs privileges too. A test should show that Logger stays usable when the check throws, and that an already registered source does not get a new creation entry.